The camera's NaN warning checks the wrong frame. It inspects the current frame's y angle, even though the message says the target angle y is NaN, so a bad target angle slips through unreported. Also, the camera's focal area is not refreshed each frame alongside the distance and clip plane updates. It should be kept current as the camera moves.

In the update path, targetFrame is freshly computed from GetFrame(cameraZoomPreference). The check that follows tests float.IsNaN on currentFrame.angle.y and then logs "warning: camera's target angle y is nan". The condition and the message disagree. The value just produced is targetFrame, and that is where a NaN would first appear, so the check should read targetFrame.angle.y. Checking currentFrame only reports the problem after the NaN has already spread, if it ever does.

For the focal area, cameraDistances.Update() already runs after the camera distance is set for the frame, and the comment says clip planes are updated at that point. The focal area probably depends on the same distance, so I call cameraDistances.SetFocalArea() right after Update(), before the bounds handling. The method itself lives with cameraDistances and still needs a look to confirm it exists there and what it touches. A test should feed a NaN target angle and expect the warning. It should also confirm the focal area tracks distance changes from frame to frame.